Condition expressions are rewritten by plain substring replacement, and that breaks ordinary input. Writing "&&" or "==" instead of the single "&" or "=" gets doubled again into invalid operators. Any name that merely contains "id" or "all", such as width or tall, is corrupted by the id and "true" substitutions. An attribute name that sits inside a longer name gets replaced there too. I want both the single and double forms of "&" and "=" to be accepted. Only whole names should be substituted, so that conditions evaluate as written.

Today the normaliser first turns every "&" into "&&". That means an author who already wrote "&&" gets "&&&&". The comparison handling parks ">=", "<=" and "!=", then turns every "=" into "==", so an existing "==" becomes "====". After that, "id" and "all" are replaced wherever they occur as substrings, so "width" loses its middle and "tall" becomes "ttrue". Each operand token is then replaced by its value with StringBuilder.Replace. A token that is a prefix or infix of another name therefore rewrites part of that other name as well.

For the operators, the cheapest fix is to collapse the double form to the single one first and then double everything: "&&" to "&", then "&" to "&&", and "==" to "=" before "=" to "==". The "=" collapse runs after the two-character comparisons are parked, so ">=" and the like are not touched. For names, I want a whole-word replace. The fix is a public static helper on QueryHelper built on a regex with lookarounds that reject a word character or a dot on either side. Rejecting the dot keeps qualified paths such as ItemHelper.label from being rewritten again. Because the underscore counts as a word character, label no longer hits label_true. I escape the word with Regex.Escape. I pass the replacement through a MatchEvaluator lambda rather than a replacement string, so a value containing "$" is inserted literally. The helper rebuilds the StringBuilder in place, so callers keep their current shape. I make it public because the CleanExpression methods in ItemHelper and LocationHelper also need it for label, human, liquid and magnet, which are prefixes of other attribute names.

Tests should pin several things. "a=1&b=2" and "a==1&&b==2" must produce the same output. ">=", "<=" and "!=" must survive. "width" and "tall" must stay intact while a bare "id" and "all" are replaced. A token that is a prefix of another token must replace only itself. A substituted value containing "$" must come through unchanged.